In CharacterInteraction, two private fields have vague names, `temp` and `tempMouseX`. They hide what they hold. One is the character's per-frame drag displacement, which later sets the throw velocity on release. The other is the previous frame's mouse X position, used to compute `mouseXOffset`. Rename them so the drag, throw and tilt logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today `temp` is initialised to Vector3.zero in the constructor. During dragging it gets `transform.position - curPosition` in both branches: when the position is clamped to `initPosY`, and when the character is lifted. On release, `rigidbody.velocity` becomes `temp * -20.0f`, so the body is thrown in the direction of the last frame's motion. `tempMouseX` is read in Update to compute `mouseXOffset` as the current mouse X minus the stored value, and then overwritten with the current mouse X. That offset drives the smoothed z-tilt through `rotX`. The names say nothing about any of this, so the existing comments have to carry the meaning.

I'll rename `temp` to `dragDelta` and `tempMouseX` to `lastMouseX`. That fits the private `initPosY` and `rotX` style already in the class. I'm leaving the public `mouseXOffset` alone because other scripts or inspector-serialised data probably depend on it. Both renamed fields are private and not marked serializable, so Unity shouldn't lose any saved values. It's still worth a quick project search to confirm nothing reaches them by reflection or string.

Every use of each field has to change together: the constructor, both assignments in the drag code, the velocity on release, and the two statements in Update. Nothing else in the file should change, not the -20 scale, the tilt factor of 3, or the lerp. A test would only need to confirm that a drag followed by release still gives the same velocity, and that `mouseXOffset` still equals the per-frame mouse X difference.